Dialogs opened through the window service have three gaps. They cannot be centred on the application's main window. A view model has no way to close its own window, for example after it saves from a button. There is also no simple call to open a window without waiting for it. Views need all three so that modern dialogs behave like the rest of the application.

Today ShowAsync creates the window and, for NonModal, hooks Closed and returns at once. Otherwise it calls ShowDialog and, if the result is true, runs SaveAsync on the base view model before CloseAsync. There is no owner, so placement is whatever WPF picks. The view model only finds out the outcome after the dialog ends. For a new MainWindowCenter mode I set the owner to Application.Current?.MainWindow with CenterOwner before the NonModal check. The mode then falls through to the modal path, which matches its documentation. The null-conditional covers the case where no application or main window exists yet.

The view model now raises WindowCloseRequested. I subscribe before ShowDialog and set window.DialogResult from the argument, which ends ShowDialog. SaveAndCloseAsync has already saved before it asks to close, so a second SaveAsync would save twice. I track closedByViewModel and skip the save in that case. A close with false still reports unconfirmed. ShowModeless simply wraps ShowAsync with NonModal for the interface. Tests should check that a view-model close with true saves once, that a close with false returns unconfirmed, and that the centred mode behaves modally.